In DownloadManager, the `Download` and `DownloadByWWW` methods name their URL parameter `url0`, which says nothing about what it holds. It sits right beside a local `url` that may carry a timestamp query, so readers easily mix up which value is the caller's plain address and which one is actually requested. I want the parameter named so its role is obvious. Behaviour, call sites and the public signatures' types must stay unchanged.

Both methods take `url0` and build a local `url` by appending `?t=` plus `DateTime.UtcNow.Ticks`. If `useCDNCache` is true, `url` is set back to `url0`. The request or WWW object is built from `url`, while `task.url` stores `url0` so callbacks and logs can match the caller's address. The name `url0` hides this split. It reads like a leftover numbered temporary, when it is really the clean address the timestamp gets added to. I'm renaming it `baseUrl` in both methods. That names its role and contrasts with the `url` actually sent.

I could rename the local instead, to something like `requestUrl`, and keep `url0`. But the existing comment already explains its logic in terms of the parameter, and the odd name is on the parameter, so renaming the parameter is the smaller, clearer fix. The comment saying the timestamp assumes no existing query string has to name `baseUrl` too, otherwise it points at a name that no longer exists. The comment above the `task.url` assignment still reads correctly.

This is only a rename, with no change to control flow. The same value still goes into `task.url`, the format string, and the `useCDNCache` branch. C# callers that use a named argument like `url0:` would break, so I still need to search the project for that. Positional calls are unaffected. No new test is needed, since behaviour is unchanged. Any existing test should still show the timestamp appended only when `useCDNCache` is false, and `task.url` equal to the caller's input in both cases.